Tests that need to drive the game inside the test process, and then look at its state, have no shared way to do it. Each would have to set up the driver, replay commands one at a time, reach the map from a save that has a day played, serve a customer, wait for something to happen and read on-screen text. The out-of-process output also can't be checked screen by screen. I want shared test helpers for all of this. Scenario tests should be short and consistent, and a test should fail where its assertion fails, not in its own setup.

The harness can already give the engine a clean state with ResetEngine, which points GAME_DATA_DIR at a fresh granted folder, resets the PlayerLoop and seeds Random. It also holds command routes as strings: Venue0Day, and ToDay, which goes through the new-save route via PPFrameManager. That is enough for tests that run the program and read its output as one block. It is not enough for tests that stay in process, change the save and assert on live objects.

I plan to add a route to the map that presses DidPressDayPlus before Play, so the save counts as having played a day and skips the comics. I'll also add routes that serve the first customer: drag the cup to RedDispenser, then to the customer. The routes stay plain "; "-joined strings so they compose by concatenation, as the existing constants do. One helper replays such a string by splitting on "; " and giving each piece to a fresh Driver with TextWriter.Null. Every route ends in "; ", so the last piece is an empty string. I still need to check that Driver.Execute treats an empty line as a no-op.

The open helper resets the engine and launches the driver. If the caller passes an edit to the save, it first waits 8 seconds so the main menu is up and PlayerSaveData.Instance exists, then applies the edit, then replays the route. I edit at the main menu rather than writing a save file up front, because that keeps tests free of the save format. For waiting, I poll in steps of "wait 0.1" at most 600 times, about a minute, and return quietly. The test's own assertion then reports the failure, which is clearer than a timeout exception. The text reader returns null when no object has the name. It would still throw if the object exists but has no Text component, and that is acceptable in a test. The screen splitter cuts the output on "== scene" and drops whatever comes before the first screen.

Tests should show three things. Opening with the map route and Venue0Day plus a serve reaches a state the test can read through the text helper. A save edit made at the menu is visible afterwards. Splitting the output gives one entry per screen.